The Schedule layout code reads and writes its owner collection, stored filters, filter condition, hour ranges and working hours schema through backing fields. It still uses the old names for those fields, but the rest of the Schedule class, including the check that decides whether a layout has anything worth serializing, now refers to the same fields by different names. The class needs one consistent set of field names so it builds again. Saving and loading layouts must behave exactly as before: the same values, the same loading order and the same fallback for choosing the current filter.

This part of Schedule does two jobs. On load, it rebuilds the owners collection and deserializes "Owners" into it. It rebuilds the stored-filter collection and fills it from "StoredFilters". It then either deserializes "filterCondition" into a new ScheduleFilterCondition whose FilterCondition.Schedule points back at this schedule, or, if that entry is missing, takes the first stored filter whose IsCurrentFilter() is true. Finally it builds a ScheduleHourRangeCollection, constructs the WorkingHoursSchema over that collection and deserializes "WorkingHoursSchema" into it. On save, the small XmlLayoutSave* methods write owners and stored filters only when their Count is above zero. They write the filter condition only when it is non-null and a ScheduleFilterCondition, and the schema only when ShouldSerialize() says so.

The underlying fields are being renamed across the class. Owners go from afo to jl, stored filters from anb to rc, the filter condition from akp to om, hour ranges from afu to jr, and the working hours schema from afv to js. The serialization check in the other partial file already uses rc, om and js, and even reads js.Exceptions and js.WorkingHoursRange without a qualifier. Once the declarations carry the new names, every use in this file stops compiling. The fix is to change each reference here to the matching new name.

I could keep the old names alive with forwarding properties, or undo the rename in the other file. Both would leave two names for one piece of state in a class that is already hard to follow. A single, uniform rename keeps one identifier per field and changes no behaviour, which matters because layout files written before this work still have to load the same way.

The ordering has to stay exactly as it is. Stored filters load before the filter condition, so when "filterCondition" is absent the fallback loop walks the filters that were just read. When flag5 is false, that loop walks whatever rc already holds. If no stored filter reports IsCurrentFilter, om keeps its previous value. The hour range collection must exist before WorkingHoursSchema is constructed over it, because the schema wraps that same instance. The save guard keeps its is-ScheduleFilterCondition test, so a stored filter chosen as current is not written out as filterCondition. The assignments to ajk, and the uses of ajl and pw, do not involve these fields and stay as they are.

Beyond this file, I still need to search the whole class and its other partial files for any remaining uses of afo, anb, akp, afu or afv. The likely places are the public accessors for Owners, StoredFilters, the filter condition and WorkingHoursSchema, plus any constructor or initialization code. The field declarations themselves have to carry the new names. A clean build of the project is the first confirmation that nothing was missed.

A test should round-trip a layout through save and load and check that the owners, stored filters, filter condition and working hours schema, including exceptions and hour ranges, come back the same. It should also check three more things. First, a layout that has stored filters but no "filterCondition" entry should pick the filter whose IsCurrentFilter() is true. Second, an empty owner or stored-filter collection should write nothing. Third, the serialization check should still report true when stored filters exist and the current layout does not mark StoredFilters as valid.